The shape picker popup no longer builds against the rest of the app. It looks up its toolbar button by an id the main layout does not define. It also sets the last-chosen shape through OperationState names such as DrawRect and DrawTriangleL, which do not exist on the drawing library's enum. So the project fails to compile, and picking a shape cannot update the toolbar icon or the drawing mode. The popup should find the real shape button and record each choice with the library's operation states, in line with the other toolbar popups and the left-side shape buttons.

The shape popup finds its anchor button on MainActivity with Resource.Id.ibtShape and keeps it in iParentBt. Each of its click branches dismisses the popup, swaps the anchor's icon to match the chosen shape, and writes MainActivity.Instance.MainView.LastShapeState. The values it writes are OperationState.DrawRect, DrawRectRound, DrawTriangleL, DrawTriangleR, DrawTrapezoid, DrawOval, DrawLine, DrawParallelogram and DrawPolygon. None of those match the enum the main view now uses. The view aliases OperationState to SvgLib.Framework.Enum.OperationState, and its members are named STATE_LINE, STATE_RECT, STATE_MOUSE and so on. The anchor id also does not match the main layout, whose toolbar buttons follow an "ib" prefix: ibdelete, ibpen, ibdoedit and ibimage are what the sibling popups use. So this file will not compile, and the rest of the project is moving to those names around it.

The fix is to align with what already exists rather than invent anything new. I point the anchor lookup at Resource.Id.ibshape. I map every branch except the contour one to the STATE_ member that names the same shape. Rectangle becomes STATE_RECT, triangle becomes STATE_TRIANGLE, and the right-angle triangle becomes STATE_RIGHT_ANGLED_TRIANGLE. Trapezoid becomes STATE_TRAPEZIA, ellipse STATE_ELLIPSE, line STATE_LINE, parallelogram STATE_PARALLELOGRAM and polygon STATE_POLYGON. These are the same members the left-hand toolbar handler in MainActivity uses for its line, rectangle, ellipse, triangle, right triangle and trapezoid buttons. So both entry points end up setting identical states for the same shape.

I could add an alias or a translation layer that keeps the old Draw* names alive. But nothing else uses those names anymore, and keeping two vocabularies for one concept would only let them drift apart again. A direct rename keeps one source of truth in the library enum.

The awkward case is the contour (rounded rectangle) branch, which shows icon_contour. I have not found a rounded-rectangle member in the library enum, so I set it to STATE_RECT for now. That means it behaves like the plain rectangle while still showing its own icon. Whether the enum has a better member, or whether the button should stay at all, still needs a look before I call this finished. The polygon and parallelogram members also need checking: the drawing code has to actually handle STATE_POLYGON and STATE_PARALLELOGRAM when LastShapeState is applied, and I only know that they are referenced here.

Other pieces have to move together with this file. MainView's field type and its default of STATE_LINE, the using alias for OperationState, the left toolbar handler, and the anchor ids in the delete, pen, undo/redo and image popups all belong to the same rename. The layout XML must really declare ibshape, or FindViewById will fail to compile or return null. I should also confirm that the ellipse and line buttons declared earlier in the popup (ibtELLIPSE, ibtLine) are wired to the branches I expect.

A test should open the popup, tap each shape button, and check two things each time: that LastShapeState equals the matching STATE_ value, and that the anchor's image resource is the expected drawable. It should also check that iParentBt is non-null after setup, so a bad id surfaces at once. For the contour button, the test should record that it currently yields STATE_RECT, so any later change there is deliberate and visible.